The code that builds and fills the bus arrival and favourites lists is hard to follow because several locals have placeholder names. Each list row is called `dummy`, the bulk timing result is `dumBusTiming`, the split timing reply is another `dummy`, and one delegate parameter is called `busNumberNextSubsequent` even though it carries a row index, not a bus number. Please give these variables names that say what they hold, consistent with the other screens that build the same kind of rows. Nothing the user sees should change. The aim is to make later fixes to the timing code less error-prone.

In this form, every row item gets a throwaway name. The loop that builds one `HeadlineCheckItem` per service in `busObj.Service` calls it `dummy`. The favourites loop calls its `CheckItem` `dummy`. `updateSliderListTiming` calls the array from splitting the "index|next|subsequent|stop" reply `dummy` as well. `getBusTiming` holds the bulk result in `dumBusTiming`. With three different things all named `dummy`, readers have to work out from context whether they are looking at a row or a parsed reply. That matters most in `updateSliderListTiming`, where the meaning of each position in the array decides which stop's rows get filled.

There are two other small mismatches. `getTimingThread` names its local `fieldBusNumber`. The `field` prefix elsewhere marks form-level state such as `fieldStopNumberGlobal`, but this value is local and read from the row's Tag, so plain `busNumber` fits better. `updateSliderListTimingDelegate` declares its parameter as `busNumberNextSubsequent`, while the method it wraps takes `indexNextSubsequent`. The first field of that string is the row index, parsed with `int.Parse` into `busIndex`, so the delegate name is simply wrong and I'll align it with the method.

For the names themselves I want to match what the sibling screens use. Another form builds the same per-service `HeadlineCheckItem` rows and is moving to `busTiming`. That name also lines up with the existing handler `busTiming_OnThumbnailClicked`, which gets attached to each row here. So the service rows become `busTiming` and the favourites rows become `favouriteItem`. The bulk result becomes `busTimingObjectList`, which says both its element type and that it is a list. The split reply becomes `indexNextSubsequentSplit`, after the parameter it comes from. That name is long, but it is explicit about what the positions mean. A shorter name like `parts` would lose that, and the comments around it already talk in terms of index, next and subsequent.

This is a rename only. The conditions, the loop bounds (the inner match still starts at `j = 4`), the leading-zero trimming on both sides of the compare, the `break` after the first match, the stale-stop check on the fourth field, and the status strings like "no prediction" all stay exactly as they are. Renaming a delegate's parameter doesn't affect callers, since the delegate is invoked by position. The new local `busTiming` doesn't collide with the `busTiming_OnThumbnailClicked` method or with `getBusTiming`, because those are different identifiers. I still need to check whether the form has a field or property called `busTiming` that this local would shadow. That would compile without complaint but would be confusing to read.

Beyond this file, the other screens get the same treatment: their `headlineCheckItemNextIndex` rows become `busTiming`, and the `wbbBoard` title items become `title`. The `Longtitude` property and the `geBusStopNumber` helper are misspelled and get corrected where they are used. Those renames have to land together with their definitions, or the build breaks. Any remaining references to the old spellings elsewhere in the project still need a search.

Since behaviour should be identical, verification comes down to a clean build plus a manual pass through the affected paths. That means opening a stop so the per-service rows are built and the bulk or per-service timings fill them, tapping a thumbnail to confirm the handler is still attached, loading favourites, and checking that each favourite shows the right stop number and description. I also want to switch stops while requests are in flight, to confirm that late replies for the old stop are still dropped.